The campfire and the forge need two things from an item. The first is how many seconds it burns as fuel, counting blocks and plain items alike. The second is what item a mold casts. Item definitions can't express either yet, so fuel slots and molds can't work.

ItemClass already has a static GetWeight. It looks up ItemClass.list for the item value, then returns Block.list's Weight when the item is a block and the item class's own Weight otherwise. Fuel works the same way: a placed block such as wood carries a FuelValue, and so does a plain item. The campfire and forge tile entities add fuel up over their slots, so I add a matching static GetFuelValue with the same block-or-item branch. That keeps the rule in one place and stops each tile entity from repeating it. The item XML loader needs to read FuelValue and Weight as well.

For molds I add a MoldTarget field that defaults to ItemValue.None, meaning "no mold". The forge asks for the weight of this target. The loader fills MoldTarget in a second pass after every item exists, because a target can name an item defined later in the file. Tests should check that a block and an item return their own FuelValue and that an item without a MoldTarget keeps None.